The third and fourth piranhas in each column of the piranha pile end up at the wrong heights. The third is squeezed into a narrow band, and the fourth can appear well below the pile line. Each should sit in its own band stacked above the pile, so the pile looks evenly layered.

Each column places several piranhas at playerX + index * 20 plus a small horizontal jitter, with height given as pileY minus a random offset. For piranha3 the offset comes from RNG.NextFloat(25, 20). The bounds are reversed, and the band is only five units wide, so it is unclear what NextFloat returns in that case. For piranha4 the offset comes from RNG.NextFloat(-50, 75). A negative draw puts the fish on the other side of pileY from the rest, up to 50 units away. Both are probably typos for ascending, positive ranges.

I will change piranha3 to 25–50 and piranha4 to 50–75. The offsets then climb in steps of about 25, and the two bands meet at 50 without overlapping much. I am not touching the horizontal jitter, sprite choice or ElapsedFrameTime. A test should seed the RNG and check that piranha3's Y falls within [pileY − 50, pileY − 25] and piranha4's within [pileY − 75, pileY − 50].